The commands in this file (insert beams, change beam sizes, place groups, copy parameters, set underlay) can only be run through their Execute entry points. Each one runs an early check before doing any work, so other code in the assembly, such as an automated harness, cannot reach the command bodies on their own. Separately, the beam insertion form fails when the process has no main window handle, as happens under Mono. I want each command's body to be callable directly from inside the assembly, and I want the beam form to open even when there is no host window.

Right now every IExternalCommand in this file does two jobs inside Execute. It first runs an entry check that returns Failed (in the beam insert command) or Cancelled (in the others) when the check does not pass. It then goes straight on to the real work: it gets the UIApplication and Document from commandData, or in the underlay command hands commandData to its form, and proceeds. Because both jobs sit in one method, nothing in the assembly can reuse the work without also going through the check. That makes the bodies hard to drive from a harness that supplies its own ExternalCommandData.

The least intrusive fix is to end each Execute right after its check with a call to a new internal method that holds the existing body unchanged: CreateBeams, ChangeBeamSizes, PlaceGroups, CopyParameters and SetUnderlay. Each keeps the parameters the body already uses. The ones that write to messages or message take it by ref, so the caller still sees the text. CopyParameters and SetUnderlay only take commandData because their bodies use nothing else. I make them internal, not public, so Revit's contract stays the same and only code in the assembly, or a friend assembly, can reach them. I prefer this to pulling the check out of Execute or adding flags to it: the Revit-facing behaviour stays exactly as it is, and the body methods are plain to call.

The second problem is in the beam body. It takes Process.GetCurrentProcess().MainWindowHandle and always wraps it in OTWindowHandle to pass as the owner to insertForm.Show. When there is no main window the handle is IntPtr.Zero. Under Mono, Show(owner) only accepts its own windows, so a foreign wrapper fails. When the handle is zero I pass null, so the form opens without an owner. Inside Revit the handle is non-zero and the call is the same as before. A short comment explains why.

Things to watch: the check's return value differs between commands (Failed or Cancelled), and each Execute must keep its own. The mixed indentation in the nested command classes and in UnderlayCommand makes the brace nesting fiddly, so I need to confirm each new method lands at class level and not inside Execute. Whatever will call these methods, probably a harness project, probably also needs InternalsVisibleTo; that change belongs elsewhere and still needs a look.

A test should call each internal method directly with prepared ExternalCommandData and check that it runs the body and returns the same result the body gave before. It should also check that Execute still returns Failed or Cancelled when its check does not pass. For the form, a test running with no main window should show that the beam command opens InsertBeamForm without throwing.